Plug-ins that work with entities in a drawing have no way to read or change an entity's basic properties: its name, hyperlink, layer and colour. They also cannot tell the document that an entity's geometry has changed, or ask for an entity's bounding box. Code written against the usual entity API fails on these members. Entities should expose them with sensible values before anything is set: an empty name, a link with no name, colour by layer, and an empty box for an entity without geometry. Changes should be kept in the drawing and reach views and listeners.

Right now the entity class validates its engine object through getValidObject and offers a few operations, such as the Boolean ones that throw NotSupportedException. It has no accessors for the everyday properties. The engine object already carries a Name and a Layer of its own, plus a string field store reached through Get, Set and Fields. So Name and Layer map straight onto the object's members. Link and Color have no native slot and have to live in named fields: LinkName, LinkDescription and LinkSublocation, and ColorMethod and ColorValue.

For the setters I want each change to raise one modification, not one per field. For Link and Color I write the secondary fields straight into Fields and go through obj.Set only for the last field. I expect Set to do the marking and notifying, though I still need to confirm that in the engine. Name and Layer are direct members, so after assigning them I call Engine.NotifyModified myself. A null name is stored as an empty string. An empty or null layer name is rejected with an ArgumentException, because an entity must lie on some layer.

The getters have to cope with fields that were never written. The link is valid exactly when LinkName exists, so an entity with no link gives back a link whose Valid is false and whose Name is null. For colour, a missing or unparsable ColorMethod falls back to EntityColorMethod.ByLayer. A missing or unparsable ColorValue gives Color.Empty. The ARGB value is written and read with the invariant culture, the same way the layer colour is stored, so drawings load the same under any locale.

UpdateGeometry only calls NotifyModified, since the engine has no kernel to recompute anything. GetBoundingBox reuses GeometryManager.extendBox instead of reimplementing the walk over stored triangles, vertices, points and block references. I pass it a transform delegate that is the identity when pTransform is null, so callers can pass null for no transform. I also pass a fresh set of visited names, which probably keeps nested or self-referencing block references from recursing without end. extendBox has to be reachable from the entity class, so its accessibility in GeometryManager needs a look. An entity with no stored geometry should leave the box empty.

Tests should pin down the defaults: an empty name on a fresh entity, an invalid link, ByLayer colour with Color.Empty, and an empty box for an entity without geometry. They should round-trip a name, link, layer and colour, including null description and sublocation being stored as empty strings. They should check that an empty layer name throws, and that setting each property raises exactly one modification notification. For the box, a mesh or polyline should give the box of its stored points, both with a null transform and with a translation applied.